The field-checking pass in PropertySystem silently drops problems for fields that have an enabler attribute, or that have neither attribute. Only property-attributed fields get reported. Those problems should appear in the error output too, so misconfigured fields are caught. Constant fields are never synced, so they should stay exempt.

Right now problems for a field are collected into `problems`, but the only place they are appended to `errors` is inside the branch that handles a field with a property attribute. The existing comment even admits this: fields with an enabler attribute, or with no attribute, have their problems built up and then thrown away. Rather than reshape that branch, I'll add a separate check after it. When `enablerAttribute` is set or `propertyAttribute` is null, and `problems` is non-empty, I append them in the same format, inside the same `Ccj(path, fieldInfo.Name)` scope, so the output looks consistent. I'll also update the old comment.

The edge case is constants. A literal field with no attribute would now be reported, but constants are never synced, so I skip anything where `IsLiteral` is true. Tests should check three things. A non-literal field with an enabler attribute and a problem is reported. An unattributed const produces no error. Property-attributed fields are still reported and recursed into exactly as before.